In the zoomer's Update, the result of the downward wall raycast sits in a variable named reachedEndOfWall, but it is true when ground is still below, which is the opposite of what the name says. The edge-wrap and wall-turn logic reads backwards and is easy to break when editing. The wanted outcome is a name and comment that match what the flag means, with no change in behaviour.

Update casts lookDown for up to 0.65 against the "Wall" layer and stores the hit result in reachedEndOfWall. The comment above it admits that true means ground is still below. So "if (reachedEndOfWall)" records lastGroundBlock exactly when the zoomer is standing on something. The later "collide && reachedEndOfWall" check turns it at a wall only while ground is below. Both conditions read as the opposite of what they do, and the next person editing the edge-wrap branch could easily flip one by mistake.

I could negate the raycast so the name becomes true, but that would mean inverting every use and would risk a behaviour change. I'm renaming it to groundBelow instead. I'll cut the comment down to the case that isn't obvious, that false means the zoomer has passed the edge. Both uses shown need the new name, and I still need to check whether the code in between (the wrap branch) reads the variable too. This is a rename only, so existing movement behaviour should stay identical, and no new test is needed beyond confirming that it compiles and still wraps corners.